Under a Turkish (tr-TR) culture, the extension's layer recognition and auto-reference action misbehave. Upper-casing "i" produces a dotted capital, so project names, folder names and output paths like bin\Debug fail to match their upper-case constants. Matching should work the same under any culture.

This action reads the configuration's OutputPath and checks whether it starts with BIN\DEBUG or BIN\RELEASE after calling ToUpper. ToUpper follows the current culture. Under tr-TR, "bin" becomes "BİN" with a dotted capital I, so neither prefix matches. A real Debug output path then falls through to solutionFolder plus \bin, and the reference points at the wrong folder. The same flaw sits wherever a project name or folder is upper-cased and compared against suffix or folder constants. I'm switching every one of those to ToUpperInvariant. A case-insensitive ordinal comparison would also work, but the reference classes are built around upper-casing only the name and keeping the suffixes upper case. Staying invariant keeps that convention and keeps the change small.

I'm also fixing the HTTP folder constant, which carries a leading dot. A folder would have to be literally named ".SERVICES.HTTP" to match, so I'm dropping the dot. Tests should run under tr-TR and pin down that an Entities project and folder get their recipes and that the auto-reference finishes. They should also check that a Services.Http folder offers the Relativity recipe.